When a Snapshot uses its own camera as its source camera, capturing breaks the main view. The camera is switched off afterwards and its aspect is left at 1. A capture should leave that camera as it was, still enabled and with its normal aspect. Repeated captures should also not build up leftover sprites.

When a capture finishes, the coroutine calls EndCapture. It then unconditionally disables SnapshotCamera through DornetroHelper._. If SnapshotCamera is also SourceCamera, as on the floor's SnapshotCamera, the main view stops rendering. The cleanup lambda also "resets" the aspect by setting camera.aspect to 1.0f. That pins the aspect rather than restoring it, so the view stays square after the render target is gone. The fix is to skip the disable when the two cameras are the same, which the comment says matches Close. The aspect should be restored with ResetAspect so it follows the screen again, instead of me saving and writing back a number.

While I'm here, each apply creates a new Sprite without destroying the old one. I destroy the previous SnapshotImage.sprite before creating the new one. Release also destroys the sprite when it wraps the texture being freed. The test sets the camera as its own source, captures, runs a few frames, and asserts that the aspect is unchanged and the camera is still enabled.